The post-mission loot code still casts skill IDs through an old skill enum when it looks up the party's best Bypass and Surveillance characters and when it awards Surveillance skill progress. Across the project, enum lookups are being consolidated into the central Enums class, and the scattered per-class enums no longer match what other scripts use. This file should use the same consolidated skill enum as the rest of the codebase, so that it compiles and stays consistent with it, without changing how loot surveillance and skill gain behave.

GetCharactersWithHighestSurveillanceAndBypass asks battleControlScript.ReturnValueAndPositionOfPlayerCharacterWithHighestSkill for the highest Bypass and Surveillance values. It passes int casts of Enums.SkillIDs members and unpacks the Vector2 result, with x as the skill value and y as the party position. Later, when a surveillance check succeeds, IncreaseSkillAmountToNextLevel gets the Surveillance ID cast the same way. The full Enums.skillGainPerUse goes in when the best surveiller is at position 0, and half of it otherwise. Other scripts are moving their skill indexing to Enums.charSkillsEnum. The CharacterMainScript grenade code swaps Enums.Skills.Explosives for it, and the unjam code in UIManagerScript swaps Skill.SkillNames.Crafting for it. So SkillIDs is probably being retired, and this file has to follow.

I'm only swapping the enum name at these four call sites and keeping the casts, the Vector2 unpacking and the position-0 branching as they are. A wrapper or alias for the old name would keep two competing enums alive, and that defeats the consolidation. The real risk is ordinal drift. The int value of charSkillsEnum.Bypass and charSkillsEnum.Surveillance has to index the same entries in the character skill lists that SkillIDs did. If not, the highest-skill lookup and the skill-gain call would quietly hit the wrong skill. I still need to check that ordering in Enums. Any other uses of SkillIDs in this file or elsewhere need a search too.

A test should set up a party where one known character has the top Surveillance and another the top Bypass. It should check that the returned positions and values match those characters, and that a successful surveillance adds the full gain at position 0 and half elsewhere, to the Surveillance skill and no other.